The Bode slot number field accepts anything. Typing text that is not a number, zero, or a slot past the end of the PRBS results makes loading or saving a Bode curve fail. When loading, the failure is an unhandled error. Both loading and saving should refuse such input with the usual slot error message and leave the chart and data untouched.

Both the load path and the btnBodeSave branch turn txtBode.Text into a 0-based slot with Convert.ToInt32(txtBode.Text) - 1. In the load path, the existing comment notes that non-numeric text throws there, before the try block, so nothing catches it. Zero or a negative entry becomes a negative index. An entry past ResultsPrbs.Length indexes past the array. I'll switch both places to int.TryParse and check the 1-based value before subtracting one. When the check fails, I show the slot error message from the project resources and return early, so no later code sees a bad index. Subtracting one only after the check keeps the 1-based convention from the comment.

The upper bound differs between the two paths. Saving always needs an existing entry, so any value above ResultsPrbs.Length is refused. Loading rejects a too-large slot only when CurvesBodeAlleGefuellt is set. When not every slot is full, a slot past the current length is probably still valid, but I should confirm how the load code grows the array. Tests should cover non-numeric text, 0, a value one past the length with the flag set and cleared, and a valid slot that still loads and saves.